In the simulated DOS console, the user can still move the caret away from the end of the text with Home or PageUp. Typing then lands in the middle of earlier output and no longer matches the command being buffered. The caret should stay at the end so typed input always follows the prompt.

Right now tbxDOS_KeyDown sets e.Handled only for Keys.Left and Keys.Up. The idea, as the doc comment says, is to keep the caret at the end so every typed character goes after the prompt and matches what is added to the buffer. Home jumps to the start of the line, and PageUp moves the caret up through earlier output. That breaks the same rule. The fix that fits is to add those two key codes to the existing condition and reword the summary. Intercepting typing elsewhere or re-syncing the buffer afterwards would be heavier.

Ctrl+Home and other modifier combinations with these keys are blocked too, since only KeyCode is compared. That is worth checking, but I'm not widening the scope here. Mouse clicks already have their own tbxDOS_MouseDown handler. A test should show that Home and PageUp leave the caret at the end, and that Right, Down, End and PageDown keep behaving as they do now.